In the Masters contest UI, if changing to a page runs into the contest time-out, the confirm window shows, but after that every page change is silently ignored, even to Home or Record. Users are stuck on the current page. Page turning should keep working after a timed-out change.

In MastersUIManager, the page-change handler returns early when m_DisableOpera is set. Otherwise it sets the flag right away and then checks the time-out for every page except Home and Record. When CheckTimeOut() is true, it shows the Masters_TimeOut confirm window and returns with the flag still set. Only the fade callbacks clear it, and no fade starts on that path. So every later NextPage or PrevPage is dropped. I'll clear the flag on that time-out return before returning. I could move the assignment below the time-out check instead, but I'll keep the current order and just reset the flag on that exit. I'll also update the doc comment and the inline comment so they say a time-out clears the flag too.

The test logs in, opens the Masters UI, and waits for Home. It then forces isTimeOut, asks for Rank, and asserts that a confirm window is active. Then it asks for Record, which is exempt from the check, and steps until currPage becomes Record. That shows the flag no longer stays stuck.